The main form asks for "which level unit is selected right now" through more than one differently named helper: one in the unit menu handler, another in the Wi‑Fi bar code. Conversions are spread around the same way. Readers can't tell whether these helpers always agree. If they ever disagree, the analyzer, markers and graph could show different units. We want one clearly named way to read the selected unit and convert to it, used everywhere.

Right now the unit-change handler calls `GetAmplitudeUnit()` five times: for `analyzer.SetPowerUnit`, the `SET_AMP_UNIT` trace entry, `frequencyMarkers` and both `labelStart` and `labelEnd`. The sweep-plotting code uses `GetCurrentUnit()` to decide whether the Wi‑Fi bar base becomes 1e-15 in watts, and `ConvertToUnit` for every plotted point. Both accessors describe the same user selection, so I'm folding them into a single `GetSelectedLevelUnit()` that returns `DeviceController.LevelUnit`. The converter becomes `ConvertToSelectedUnits` so its name says what it converts to. Keeping two names with one delegating to the other would leave the ambiguity in place. Changing every call site makes the single source obvious.

The `using RFESeriesBase;` import probably only fed the old accessor's return type. I'll drop it here, then build to confirm nothing else in this file needs it. Other partial files of `MainForm2` need the same renames. Any leftover caller of the old names will fail to compile, so they are easy to find. A test should switch units, Watt included, and check that the analyzer, markers and start/end labels all get the same unit. It should also check that Wi‑Fi bars still use 1e-15 as their base in watts.